The start tests include a check that only restates the module's hard-coded version strings, unique id and description text. It exercises no behaviour and breaks whenever one of those constants is edited. The start suite should cover only what matters when a host starts the plug-in: layout per host, bundled defaults and saving/opening data.

Today `StartTests` has a fact, `ModuleReportsItsVersionsIdentityAndTexts`. It builds a `FoundationApplication` and asserts that `GetVersion` returns "1.1" for `REXVersionType.UPDATE` and "1.5" for `FRAMEWORK`. It also asserts that `GetUniqueId` equals a fixed GUID and that `GetText("REX_ModuleDescription")` equals `Texts.REX_ModuleDescription`. Each of these mirrors a literal or a resource back at itself, so the test can only fail when someone deliberately changes the constant. I could soften it, for example by asserting non-empty strings, but that would still pin nothing a host relies on. Dropping it is cleaner.

With the test gone, the `REX.DalbeLia.Resources.Strings` using probably has no other user in this file, so it goes too. I still need to confirm nothing else here references `Texts`. The class summary lists "identity" among the things it covers, so I trim that word. The remaining facts, starting with `RobotGetsThirteenPagesInFourGroups`, stay as they are and are what the suite should keep pinning down.